The generic variable name `obj` is used in several places for different things: the parsed JSON response in the tracking-number lookup, the one in order submission, and the find-and-replace dialog. That makes the code harder to read. Each should get a name that says what it holds, with no change in behaviour.

In the tracking-number lookup, the string returned by the rto-do endpoint is parsed into a JObject called `obj`. The code then checks `ret` against "0". If it matches, it reads `TrackingNumber` and shows a message box; otherwise it throws with `msg`. The same pattern, with the same name, appears in order submission, and there `err_arr` is held in a variable called `array`. Elsewhere, `obj` also names the FindAndReplace window. Since one name means three different things, a reader has to stop and work out which one they are looking at each time.

I am renaming the parsed JSON to `response` in this lookup and in order submission. In submission I am also renaming `array` to `errors`, and I am renaming the dialog to `window`. This is a purely local rename. The key names, the conditions, the message box and the exceptions all stay the same. I am not touching the existing per-package message box or the way `err_arr` items are concatenated. The only check needed is that the code still compiles and that no other `obj` in these scopes is missed.